Commit ids should be compared by the value they hold, not by which object they are. Today a commit id that equals another in value but is a separate instance may not be recognised, for example when building the commit tree or checking whether a commit can be pushed.

The visualization test passes c.Id itself into BuildRepresentations. That means any lookup inside the tree builder that compares ids by reference still passes, and a real bug stays hidden. In practice the id usually comes from somewhere else, such as a selection or a parsed value, so it is equal in value but not the same object. In the view model, CalculateCanPushSelectedCommit checks commit.CommitId != CommitId.EmptyId. Whether that operator compares values depends on how CommitId defines equality, and that still needs a look. I would rather call Equals directly so the value comparison is explicit there, and also check the other places where ids are compared.

For the test, I'll build a fresh CommitId from c.Id.Value and keep the same expected output: the ids in order m, c, b, a, then EmptyId, and commit line positions 0, 0, 1, 0, 0. This pins down that the builder treats an equal-valued id as the same commit. The EmptyId case matters too, because a fresh empty id must still be treated as empty so the push check stays off for it.